The spaceship character script checks the current level and plane through explicit integer casts and compares the level against a bare number 1. It reads poorly and differs from the surrounding code. The checks should read naturally, with the level compared by its name, and gameplay unchanged.

In Start, the code casts Constants.currentLevel to int to compare it with 1. Level 1 sets level2Anim and returns early, before any laser scaling. It casts Constants.currentPlane to int twice: to skip the animation choice for plane 3, and to run the laser widening for plane 9. currentPlane appears to be a wrapper that converts to int on its own (other code reads .Value, and the same casts are being dropped elsewhere), so the casts here add nothing. The bare 1 also hides which level is meant. I'll compare the level against the LEVEL enum member and let currentPlane convert implicitly. I'm not using .Value everywhere because the other call sites rely on the implicit conversion, and I want this file to match them.

The one risk is meaning. LV1 must correspond to the old value 1. Whatever type currentLevel has must also support == with the enum. Both still need a look. For a test, I'd pin down three things. Level 1 picks level2Anim and leaves the laser alone. Plane 3 keeps its existing animation. Plane 9 widens the laser to 0.8 at levels 4–6 and to 1.2 from level 7, with no change below level 4.